In the turntable skin UI class, some identifiers are misspelled: the method that sets up the turntable count is spelled "Truntable", and the local holding each item's Z rotation is spelled "rotatioin". These typos make the code harder to read and search. Fix the spelling without changing any behavior.

The class UITurntablesSkin has a private method named InitTruntableCount. It is called during setup, right after InitTime and before the game object is activated. It reads GetTurntableTimeStamp from GameFacade.Instance and branches on whether that value is zero. In the loop over diamondList there is also a local named rotatioinZ. It holds -45 times (Order - 1) and is passed to Quaternion.Euler for each instantiated item. Both names are plain typos. I rename them to InitTurntableCount and rotationZ so they match the class's own "Turntable" wording used in TurntableItem and GetTurntableTimeStamp.

The method is private and the variable is local, so the only references to update are the declaration and the single call site. I should still search the project for the misspelled method name in case something reaches it by string, such as reflection or a SendMessage call. A test or manual check only needs to confirm the UI still opens, lays out its items at the same angles, and initializes the count as before.